A mission file that names a prefab with no matching resource currently breaks mission loading and the menu. The missing object should instead be logged and left out, so the mission still lists and plays with whatever units and bases do load.

Right now instantiatePrefab passes the result of Resources.Load straight to GameObject.Instantiate. Its comment says a missing object is logged and returned as null, but a null prefab makes Instantiate throw before the null check and the log line are ever reached. So one bad name in a mission XML aborts the whole parse. The fix is to load the prefab into a local first and call Instantiate only when it is non-null. That way the existing "Error attempting to load resource: " log and the null return work as the comment says.

Once null really reaches callers, every caller has to skip it. In the red aircraft branch, the Single mode step adds go to purchasedRedAircraft whether or not it is null, so it needs the same null guard. The other callers still need a look. A test should write a mission that names a missing red aircraft and a missing blue ground prefab. It should check both log lines, then start the mission and confirm that only the objects that loaded are in play.